The adventure window throws when the player has no pets. When it builds the pet list, it reaches for the first pet even if none exists, and pressing send with no pet chosen fails too. With an empty pet list, the window should open cleanly and send should do nothing.

In the list-building code, the first branch adds every entry of m_pets. The else branch always adds m_pets[0]. When m_pets is empty, that index is out of range and the window breaks while opening. The fix is to narrow the else into an else-if on m_pets.Count > 0. An empty list then produces no page at all. I don't try to show a placeholder entry, because the list item expects a PetInfo and I don't want to invent one.

Because no pet ever gets selected, m_nowPet probably stays null. SendBtnClick dereferences m_nowPet.m_petID in the m_isFirst branch, and probably in the other branch too. So I return early when m_nowPet is null, before either branch runs. A test should open the window with zero pets, confirm nothing throws, then click send and confirm no adventure request goes out.